On the DPF Regeneration page, when the engine control unit refuses to start the regeneration, the page shows a "Failled" alert but is otherwise left half-running. The routine executor is not stopped, the working state and stop panel can stay up, and the error is not logged. The refusal should be handled like any other start failure: the routine is stopped, the page leaves its working state, one alert tells the user why, the error is logged, and the button offers Start again.

In BtnStart_Clicked, StartRoutineWithMonitoring(infoMon) is launched and never awaited. The button then changes to "Stop" and TestRunning is set. The routine's error callback stores the exception and sets the signal, and the worker thread picks it up after WaitOne returns and rethrows it. Nothing observes that task, though, so the rethrow never reaches the catch in BtnStart_Clicked. That catch holds the real cleanup: stopping routineExecutor, clearing Working, hiding grdStop, logging and alerting. The only visible sign of a refusal is the callback's own main-thread block, which resets the button and shows "Failled".

I'll keep the task in a variable, do the button and TestRunning changes first so the page still shows Stop while the routine runs, and then await it. Awaiting at the call site would hold back the Stop text until the routine ended, which is wrong. Since the failure now arrives after TestRunning is true, the catch also has to put the button back to "Start" and clear TestRunning. The callback's DisplayAlert goes away, or the user would get two alerts for one refusal. The callback's own button reset can stay; it is redundant but harmless. Whether a user-initiated Stop makes the awaited task throw still needs a look, because that would now show "Routine stop error" too.

The app test should run DPF Regeneration against a vehicle whose engine control unit refuses this start. It should assert the "Routine stop error" alert, a "Start (btnStart)" button afterwards, and no "(working)" state left on the page.